The row readers that map library database columns onto objects spell every nullable integer read with an explicit cast on the null branch, such as "(long?)null" or "(System.Nullable<long>)(null)", even though the other branch is already typed as a nullable long. Across eight or so fields per reader this is noise that makes the lines hard to scan, and style analyzers probably flag it. I want these reads written without the redundant cast, consistently across all the readers. What each field ends up holding must not change, including null for non-integer stored values.

Each optional integer column is read the same way today. If the ordinal is non-negative, the code checks reader.IsDBNull and assigns null. Otherwise it takes reader.GetValue(...) as long?. The null branch is explicitly cast to long?. That cast does nothing: the other operand of the conditional is already long?, so a bare null literal converts to it and the expression's type is long? either way. This holds whether or not target-typed conditionals are available. The primaryKey read uses a plain (long) unboxing cast, which is a different thing, and I leave it alone.

I am deliberately not using this cleanup to switch to GetInt64 or Convert.ToInt64, even though the repeated "as long?" invites it. The comments say the "as" form yields null both for SQL NULL and for a REAL or TEXT value, and the text-column note describes the same rule for strings. Changing the accessor would start throwing or converting in those cases, which is a behavioural change outside this task. I could also drop the IsDBNull check, since DBNull as long? is null anyway. I keep it so the intent stays explicit and the edit stays purely cosmetic.

The same pattern appears in the sibling readers. One spells the type as System.Nullable<long> with extra parentheses, and another wraps each branch in parentheses. I simplify each one in its own existing style, without reformatting the rest of the line. The other readers are probably worth one more look for any stray occurrence, so the codebase ends up uniform.

Since nothing should change at runtime, tests should pin down the existing contract rather than anything new. An SQL NULL gives null. A stored integer comes back as that value. A REAL or TEXT value in an integer column reads as null rather than throwing. A column whose ordinal is negative leaves the field untouched. If those pass before and after, the cleanup is sound.